In the Shop scene, the items built from each accessory in PlayerStats.allItems are hand-assembled partial copies: only the sprite and a few Accessory fields come across. Anything else on the accessory, or added to it later, is silently dropped. Each shop item should be a faithful copy of its accessory so the shop behaves like the real thing.

Today the shop loop makes an empty object through Obj, adds a SpriteRenderer with the source sprite, then adds a new Accessory and copies accessoryNumber, accessoryName, Accessories and the two cost fields by hand. Every component or field that is not in that list is lost, probably including things like the equip/unequip children and panels the tests look for. Each new field would also need another copy line. Cloning a.gameObject with Object.Instantiate at (x++ * 2, 2) with no rotation carries everything over in one step, and then I set item.name to accessoryName to keep the name the old code gave. The PurchaseItem wiring afterwards stays as it is.

One edge case: if a source object already has a PurchaseItem, adding another would give two, so that needs a look. The clone also has no parent now, unlike what Obj may have set. Tests should check that buying works for both coins and jewels, that the right objects are active after a purchase, and that ownership survives a restart.